ScriptPlotDto has its own JSON migrations list, but when a plot DTO is migrated, that list is never applied. The ScriptDescriptorDto migrations run a second time in its place. Plot-specific migrations need to take effect once they are added.

ScriptPlotDto declares a static Migrations array typed as JsonMigration<ScriptPlotDto>, but the class implements IHasJsonMigrations<ScriptDescriptorDto>. Its JsonMigrate override first calls base.JsonMigrate and then calls this.JsonMigrate<ScriptDescriptorDto>. A comment even notes that this applies the descriptor migrations and not the class's own array. So the plot's migrations are dead, and the base migrations are probably applied twice. The array is empty today, so nothing visibly breaks yet. The first plot migration that someone adds would be silently ignored.

The fix is to make the interface generic argument ScriptPlotDto and to call JsonMigrate<ScriptPlotDto> after the base call. I will check that the generic extension resolves Migrations through IHasJsonMigrations<T> as I expect. I will also check that running the base migrations once is correct. A test should give the plot a migration and confirm that it runs exactly once, and that the descriptor migrations also run once.